The conductivity message handler in client management no longer builds against the current core library. The conductivity progress messages are now called SettingInstrumentParameters and CollectingConductivity, and the switch still matches on the old names. The file also trips over names that are now ambiguous across the imported namespaces. I want the handler to compile again and behave exactly as before. That means forwarding the two progress states to the client, storing the received result, and handling the finish message. Until it builds, client-side conductivity workflows cannot run.

The handler switches on the conductivity message tag. It expects four cases. SettingParameters and MeasuringConductivity each dispatch a WorkflowStoreResponse carrying a ConductivityState and return Continue. GotConductivity casts the message, stores its Item and recurses into handleMessages with the new result. FinishedConductivity checks whether result is non-null, because an F# None comes through as null. The first two case names are stale now that the messages have been renamed to match the ConductivityState values they report. The tag constants are probably also exposed through a Tags.ConductivityMsg class rather than a nested ConductivityTypes.ConductivityMsg.Tags, so all four labels need rewriting, including the two whose names did not change.

The other compile problem is ambiguity. This file imports WAkka.Simple.Actions statically and also imports TORRETO.DynamoCore.Collection. Both Receive and Workflow probably resolve to more than one symbol that way. Fully qualifying every use would clutter the handler. File-level using aliases that pin Receive to WAkka.Simple.Actions.Receive and Workflow to TORRETO.DynamoCore.Collection.Workflow are smaller, and the Workflow alias matches what I am doing in a sibling file. Related fallout still needs attention elsewhere. That includes the calibration helper reading the instrument through selected instead of bij, and the fully qualified Types.WorkflowMsg return type.

The behaviour must not move. Only the labels change. The dispatched states, the Continue returns, the cast and the null check on result stay as they are. A test should feed each of the four messages and confirm several things. SettingInstrumentParameters and CollectingConductivity each dispatch their matching state and continue. GotConductivity replaces the stored result. FinishedConductivity takes the result != null branch only when a GotConductivity came first.